The typed data set classes for agent fees and homestay payments no longer build. In both the AgentFees and HOMESTAY_PAYMENTS tables, STUD_NO_TEXT and INVOICE_NO are declared twice: the row classes define each property twice, and the table constructors appear to register the same column names a second time. Anything that depends on these data sets is blocked until this is fixed. Each table should have exactly one STUD_NO_TEXT and one INVOICE_NO column and one matching row property, keeping the existing names and types so callers need no changes.

AgentFeesRow declares STUD_NO_TEXT and INVOICE_NO near the top of its property list, then declares both again right after IND_NO. HOMESTAY_PAYMENTSRow declares INVOICE_NO before HOMESTAY_PAY_NO, then again after IND_NO, and declares STUD_NO_TEXT a second time after STUD_NO. Two members with the same name in one class is a compile error, so the project fails to build. The table constructors end their column lists after PAYMENT_TYPE with a STUD_NO_TEXT string column and an INVOICE_NO int column. If these names are already registered higher up in the same constructor, a DataTable would throw a duplicate-name exception at runtime, so this would break as soon as the build error is fixed.

The fix is to keep one declaration of each and drop the trailing copies. In the row classes the copies are exact duplicates with the same type, column name and accessor body, so nothing is lost whichever one goes. I keep the earlier ones and remove the later ones, which leaves the property order closest to the column order and keeps the change small. Renaming one copy or turning one into an alias would add members that nothing asks for, and it would not fix the duplicate column registration.

Before I delete the trailing Column("STUD_NO_TEXT") and Column("INVOICE_NO") calls, I need to confirm that each constructor already registers both columns earlier with the same types, string and int. If either one is registered only in that trailing position, removing it would drop a real column and make the row accessor fail when it reads the value. I also need to check that HOMESTAY_PAYMENTSRow still has one STUD_NO_TEXT property after the second one goes. Column order could matter if anything fills these tables by position instead of by name, so that is probably worth a quick look too. No other code should need to change, because the surviving members keep their names and types.

A test should build each table and assert that the column names are unique, that STUD_NO_TEXT exists as a string column and INVOICE_NO as an int column, and that the table has the expected total column count. It should also create a new row, set STUD_NO_TEXT and INVOICE_NO through the typed properties, and read the same values back, to confirm that the single remaining accessors map to the right columns.